The Arabic text normalization helper has been renamed from SilaCanonicalTerms to VelratoCanonicalTerms. The account placement service's name matching still calls it by the old name, so the project no longer builds. It needs to use the renamed helper so that placement matching keeps working.

In SilaChartAccountPlacementService, Normalize makes a name null-safe by appending "". It passes the result through SilaCanonicalTerms.NormalizeArabic, lowercases it, folds the alef forms أ, إ and آ into bare alef, turns taa marbuta into haa, and trims. The canonical-terms helper now lives under the Velrato name, and the other services I'm updating make the same move: the invoice and receipt entry services, the item aliases and the import text normalizer. This call is the one left in this file.

I'm only retargeting the call to VelratoCanonicalTerms.NormalizeArabic. I'm not adding a shim or alias for the old name, because that would keep two names alive for the same helper. The fold chain and trim stay exactly as they are, so matching behaves the same, provided NormalizeArabic itself is unchanged by the rename. A test should check that alef and taa-marbuta spelling variants still normalize equal, and that Nothing normalizes to an empty string. I'll still search the project for any remaining SilaCanonicalTerms references.